The civilization tests' tap helpers wait for screens to settle and for a button's click lock at the paced speed, so they run slower than needed. These waits depend only on the engine's clock. They should run as fast as frames come, matching the army tests, and keep the same checks.

Today Tap waits for the scene manager to be Idle with an Active current screen through LoginFixture.RunUntil, which runs frames until done and gives up after a minute. For a button's click lock it runs Player.Scenes.Run(16), and TapUntil waits on its condition through RunUntil too. Screen transitions, their motions and the click lock all move on the engine's clock, not the server's. Running them at the normal frame rate probably just costs wall time. ArmyTests already solved this with a private Until that loops RunUnpaced(1) with a 20-second cap. DeckTests has the same paced helpers.

I'm moving that loop into LoginFixture so the three test classes share it, rather than copying Until into each. I'm keeping the paced RunUntil for waits on the server's times. The click lock wait becomes LoginFixture.RunUnpaced(16). The 20-second cap is tighter than a minute, but only engine-clock waits use it. The existing tap sequences should still pass unchanged.